The "Paste settings" button in the scuttling module's UI writes clipboard settings into any construct's scuttling data, even one that is not on the player's team. Pasting should only apply to player-team constructs, so that other teams' scuttling configuration cannot be changed from this panel.

Right now the paste button's action hands z.Data straight to CopyPaster.Paste with no check on who owns the construct. The nearby comment says fading the button does not block the click, so fading cannot be relied on to stop the action. The simplest fix is to guard inside the click lambda: paste only when z.IsPlayerTeam() is true, and otherwise do nothing. Hiding or disabling the button would need changes to how the UI is built. A guard at the action stays local and holds however the button is shown.

I should probably check whether the copy button or other buttons in this panel need the same guard, but copying reads data and does not change it. A test should confirm that pasting on a non-player-team construct leaves its data unchanged, and that pasting on a player-team construct still applies the settings.